The shared types file for this part of the VCL port still declares a tree-view vocabulary: node attach and add modes, node states, hit tests, multi-select styles, and the custom-draw stage, state and target enums. Next to it sit the tree view's sort type and its TTV event delegates. Nothing working uses them, and some are declared oddly. The flags pairing for multi-select styles has the singular and plural names the wrong way round, and the custom-draw state points at an element type that is unclear. I want this tree-view surface dropped until a tree view is ported properly, so the public types match what the menu and action classes actually use.

Right now this file is a grab bag. It holds types the reader, writer and menu code rely on: NaturalNumber, the ancestor-not-found and create-component events, TCollectionNotification, TDragOperation, the lookup-info event and TMenuAnimations. Mixed in with them is a whole tree-view vocabulary: TAddMode, TCustomDrawStage, TCustomDrawState, TCustomDrawTarget, THitTest with its flags twin THitTests, TMultiSelectStyle and TMultiSelectStyles, TNodeAttachMode and TNodeState. A sibling file holds TSortType and the TTV delegates (changing, expanding, custom draw, compare and the rest). Those delegates name TCustomTreeView and TTreeNode.

The declarations don't hold together. TCustomDrawState carries a TSetElementType pointing at Elrevia.Vcl.CustomDrawState, which doesn't match the TCustomDrawStage or TCustomDrawTarget names next to it, and what it refers to is unclear. The multi-select pair is inverted. The flags enum is the singular TMultiSelectStyle, and its element attribute points at the plural TMultiSelectStyles, which is the plain ordinal enum. That is the reverse of the usual set-of-element naming. THitTests is at least consistent: each value is 1 shifted by the THitTest ordinal, and the type is widened to ushort for twelve members. Still, nothing in the menu and action work calls any of it.

I could fix the names and attributes in place. That would mean committing now to an element-type mapping and a public naming for a control that isn't ported. The wrong choice would then become API that someone has to break later. It is cleaner to remove the whole tree-view surface together: these enums, TSortType, and every TTV delegate. When a tree view is actually built, its types can come with it and be checked against real use. Removing only the broken ones would leave dangling halves, for example the custom-draw delegates needing TCustomDrawStage and TCustomDrawState.

The risky part is the references. Any property, event field or method signature that still names one of these types will stop compiling. That is what I want, because it exposes every hidden dependency. I need to search for each enum and delegate name before deleting them. TTVCreateNodeClassEvent refers to TTreeNode.MetaClass, so whether TTreeNode and TCustomTreeView themselves stay needs a look. If they stay, their event properties probably have to go with the delegates. I also need to watch for members that shared a name across enums: htAbove and its siblings appear in both THitTest and THitTests, and msControlSelect in both multi-select enums. Code that qualifies them by type will break clearly. Nothing should match on the bare names.

Alongside this cleanup, the file's header comment in the menus/actions types file should describe what it now holds: the Menus and ActnList types plus the help and hint types their classes name. I'll also tidy TPopupAlignment's formatting there so that file reads consistently. The menu and action behaviour has its own work going on: command dispatch, AutoCheck on items, and an Execute override on actions that flips Checked, keeping one of a group checked when GroupIndex is above zero. This removal has to leave those types untouched.

For verification, the main check is that the project builds with no remaining reference to the removed names. Tests should exercise the menus end to end. A chosen command should reach the item's OnClick through DispatchCommand. An unknown command id should return false. A disabled item should swallow the click, and AutoCheck should toggle Checked. A freed item should leave its parent and stop answering its command. Choosing from the form's menu bar and from a popup should click the right item. Passing those shows the cleanup took nothing the menus depend on.